When the database cleanup option is chosen at startup, nothing is cleaned and the progress screen never closes: it keeps ticking and the user is stuck. The cleanup should remove the rows already marked deleted from the tables the sync service downloads from the server. The program never reads those rows and the server keeps its own copy, so they only take up space. Cleanup should also cope with tables it cannot clean. Whether it succeeds or fails, the screen should then close so the user can carry on.

Today, when `cleanDB` is set, a thread starts on `cleanupDB`, but that method's body is empty. The upgrade path clears `UpgradingDB` when it finishes, but this path never does. The screen probably polls that flag, so it keeps ticking forever. The fix has two parts. The method needs to do real work, and `UpgradingDB` must be reset in a `finally` so that no outcome, including an exception, leaves the screen open. I also want `SQLConnectionManager.CloseSharedConnections()` in that same `finally`, so the shared connections are released as they are elsewhere.

I won't hard-code a list of tables. I'll take the list from `synchronization_tbl`, keeping the rows where `download_flag` is true, because those are exactly the tables the server mirrors. I'll order them by `module` and then by `priority` descending. The idea is that referring rows go before the rows they point to, such as streets before wards and stock before inventory. That ordering is an assumption about how priorities were assigned, and it still needs a look. Each table gets one statement. A `COL_LENGTH` check skips tables without a `delete_flag` column, and `QUOTENAME` on a parameter builds the dynamic `DELETE ... WHERE delete_flag = 1`. This avoids mapping every entity and avoids string-concatenating table names. Each statement has its own try/catch. If deleted rows are still referenced elsewhere, the foreign key error is logged through `Logger.Write` and the loop moves on, the same way a failing upgrade statement is treated. Any outer failure goes to `ExceptionPolicy` under "POS".

There is a related change in the reset routine that empties `inventory_detail_tbl`. It should also clear that table's `last_down_date` and `last_down_id`, so the next sync fetches the stock again from the start. Tests should check four things. First, `UpgradingDB` ends up false after success, after a per-table failure, and after a thrown exception. Second, only rows with `delete_flag = 1` disappear, and only from tables marked for download. Third, a table with no `delete_flag` column is left untouched. Fourth, a foreign key failure on one table does not stop the tables after it.